The four-point ring built around the center in the horizontal plane of the live evolution view is traversed in the wrong rotational direction. Whatever the loop builds from consecutive ring points probably comes out reversed, such as faces that show from the wrong side. The ring needs to be walked the opposite way.

Around the center c, the method builds px and nx at plus and minus lz along Z, and pz and nz at plus and minus lx along X. The names are unclear, since px and nx lie on Z. The ring is ordered px, pz, nx, nz, which is +Z, +X, −Z, −X. The loop pairs each entry with the next one, modulo 4. That order is a valid cycle, so the diamond outline is already correct. What is wrong is the direction around the vertical axis. Whatever uses the pairs a and bq probably depends on that direction, for example triangle winding or which side counts as outward.

The smallest fix is to swap the second and fourth entries, giving px, nz, nx, pz. This keeps the start point and the same four positions and only reverses the cycle. I prefer this to flipping the order inside the loop body, because everything that reads a and bq then stays consistent with no other changes. The py and ny points are untouched. I still need to check whether they take part in the same geometry and also need their winding to match.

A test should pin down that, for each consecutive pair, the cross product relative to the center points the intended way along Y.